The enemy patrol test counts frames under the harness's default frame step, so its pause bounds hold only as long as that default stays the same. It should state its own step, covering the same simulated time, so the patrol timing it checks stays meaningful whatever the default is.

Right now the patrol test calls Engine.Frame() with no argument 400 times. It records each spell where the patroller's position stops changing and asserts that each of the first three stops lands 0.9 to 1 units from the alternating patrol point and lasts 25 to 51 frames. Those frame counts only mean something at one particular step length, probably 0.02s, which would make 400 frames eight seconds and each pause roughly half a second to a second. If the default step changes, the test breaks even though the patrol behaviour has not changed.

I pass 0.05f to every Engine.Frame call and run 160 frames, which is still eight seconds of simulated time. The pause bounds become 10 to 21 frames, the same window in seconds. The distance check and the three-stop loop stay as they are. The test should still require at least three stops inside the run and pin the pause length in time, not in frames.